The "hover" command in the test harness copies the hovered world position into the simulated raycast hit as well as into UICamera.lastWorldPosition. That hides whether the code under test reads its position from the proper place. Hover should keep setting the world position and the hit normal, but stop duplicating the position into the hit.

Right now "hover" sets UICamera.hoveredObject from w[1]. It sets UICamera.lastWorldPosition from w[2..4] when more than two words are given, and Vector3.zero otherwise. It then builds UICamera.lastHit with point equal to that same position and a normal taken from w[5..7] when there are more than five words, or Vector3.up otherwise. Because the point is mirrored into the hit, code that reads lastHit.point and code that reads lastWorldPosition give identical results in this harness. So a test cannot tell which one the production logic actually uses. The other files changing alongside probably move that logic to rely on lastWorldPosition, and the harness should stop masking the difference.

I keep the hit and its normal, since the normal is still needed, and only drop the point. The hit's point is then left at its default. Tests should pin that hovering at a given position and normal produces the expected result with lastHit.point unset. I still need to check any other harness commands or stubs that assume lastHit.point is populated.